The project's scripts no longer compile. Several files, including the Facebook action handler, import `Notification` as if it were a namespace. The Facebook helper calls to `Util` (JSON deserialising and profile-picture URLs) no longer resolve to the Facebook helpers, because a `Util` namespace now also exists in the project. Until this is fixed the game cannot be built.

The goal is to get everything compiling again with no change in behaviour. Friend requests, star gifts and profile pictures should load from the Graph API exactly as before.

The handler has `using Notification;` at the top. In the other scripts that import it the same way, `Notification` is probably a type, likely a static class holding the event names, rather than a namespace. A using directive that names a type is not valid C#. Switching to `using static Notification;` keeps its members reachable by their short names. The scripts that refer to those constants then need no other edits. I am making the same one-word switch in the other scripts that import it, such as `RateApp` and `FBEventReceiver`.

The `Util` problem has a different cause. A new global `Util` namespace holds the `Noise` value-noise class. When C# looks up a simple name, it checks members of the global namespace before the types brought in by `using FBIntegration;`. So `Util.DeserializeJSONRequest` and `Util.GetPictureURL` now point into the namespace, which has neither method. I am placing those helpers in a static class `FBIntegration.Util` and writing `FBIntegration.Util.` at each call site. That covers the request parsing and the three picture fetches.

I could rename the noise namespace instead, or add a `using` alias. But renaming means touching every script that uses `Noise`. An alias hides which `Util` is meant. Writing the full name at a few call sites is explicit and stays correct if more `Util` names appear later.

The behaviour must stay the same, so a test should check the helpers. `GetPictureURL("123", 128, 128)` should give "/123/picture?width=128&height=128". `DeserializeJSONRequest` should return a dictionary whose "data" entry is a `List<object>`, because the handler casts `dict["data"]` that way. `DeserializeScores` should return an empty list when the response is null or has no "data" entry. Beyond that, the check is simply that every script compiles.